The weekly report navigation check for the free-play weekly report is hard to read. The two frame sprites are held in cryptic two-letter locals (`lf`, `rf`), and the visibility helper casts the control to bool explicitly when it does not need to. Anyone maintaining the long validation condition has to keep working out which local is which frame. I want the names to say what they are and the helper to read naturally, with no change to how the report is detected or which fields are checked.

The handler fetches sprites 3101 and 3201 from the controller, casts them to `SpriteControl`, and keeps them in `lf` and `rf`. Those locals appear several times: in the large guard condition that checks parentage, the `_file` names "dlc_weekly_report_frame_left" and "dlc_weekly_report_frame_right", and that the OK button is a child of the right frame. They appear again in the field loop, where a title index below 3200 picks the left frame as parent and anything else picks the right. With two-letter names, that condition and the loop's parent choice are easy to misread, and a mix-up between left and right would go unnoticed. I'm renaming them to `leftFrame` and `rightFrame` at every use, which keeps each check in its current order. It also keeps the null-forgiving operators where they are.

In `Shown`, the explicit `(bool)row` is redundant. The control's own boolean conversion, probably the engine's liveness check, is what gets used either way. Writing `row && row.Visible` goes through the same implicit conversion. The `row is not null` test still comes first and short-circuits, so a null row never reaches the conversion. I'm deliberately not switching to a plain null comparison, because that would skip the engine's liveness check and change behaviour for controls that have been destroyed.

Nothing else needs to change. The locals are private to this method, and `Shown`'s signature stays the same. A test, if one exists around this handler, should confirm the report is still recognised when both frames and the button are in place. It should also confirm recognition fails when a frame's `_file` doesn't match or the button sits under the wrong frame, and that fields with titles below 3200 are still looked up under the left frame.